The special-piece effects are named inconsistently. Setup data and scene building refer to them as NineCells, Horizontal, Vertical, BothLines and HyperColor, but the item-destroy logic still uses older names like NineCellsMagic, HorizontalMagic, VerticalMagic and CrossMagic. Until the code uses one vocabulary, the effect logic will not build against the rest of the project, and lookups keyed by effect may miss. The destroy behaviour should stay exactly as it is. That covers which area each effect clears, which pool and sound it plays, and the larger delayed-destroy value for the two-line effect. Only the names should change.

When an item with an effect is destroyed, this state switches on the effect. For the nine-cell, horizontal, vertical and cross cases it calls the matching static helper and adds the result to DestroyedCount. It then sets controller.Effect to None, so that re-entering the state destroys the piece as a plain item. It moves the item to ItemDelayedDestroyState, passing 10 when the effect was the cross one and 5 otherwise, and adds score. Each helper activates an entry in MainModel.Instance.MapMagicPools keyed by EffectType and plays its sound when asked.

The problem is naming. Newer code refers to EffectType.NineCells, Horizontal and Vertical when building PowerController entries in GameContext. The scene setup lists the effects as "NineCells", "Horizontal", "Vertical", "BothLines" and "HyperColor". This file still uses the "…Magic" members and CrossMagic, so it has to move to the new members. Those strings are probably matched to the enum by name somewhere, so a half-renamed enum would quietly break the mapping even where the compiler does not object.

I could keep the old members as aliases that share values with the new ones. That would leave two names per value and make any name-based lookup or printing ambiguous. A clean rename is simpler. The helper methods NineCellsMagicEffect, HorizontalMagicEffect, VerticalMagicEffect and CrossMagicEffect keep their names. They are plain method names, and renaming them would widen the change without any gain.

Within this file, the work is the four case labels, the BothLines check that picks 10 over 5, and the three MapMagicPools lookups in the vertical, horizontal and nine-cell helpers. CrossMagicEffect probably builds on the line helpers, so it needs no key of its own, but I should confirm that. Outside this file, every remaining reference to the old names has to be found: power setup, effect styles, pool registration, and anything that indexes MapMagicPools. Registration in particular must use the same keys, or SafeActivate would hit a missing entry at runtime. Unity serializes enum fields by their integer value, so the member order must not shift. If it did, effect types in existing setup data would be read as the wrong effect.

A test should destroy one item of each effect type and check several things. It should check which cells are cleared and that the right pool is activated. It should check that the delayed-destroy value is 10 only for BothLines and 5 for the others. It should also check that the item ends with Effect set to None. A separate check that every name in the scene's effect list resolves to an EffectType member, and has a registered pool where one is expected, would catch any name that drifts again.